Every method in the year-splitting class, and the application's Main entry point, carry an attribute that stops the JIT from inlining them. None of these methods has a documented reason to need it. The attribute adds noise to every declaration, and readers wonder what depends on it. It also blocks ordinary optimisation for small helpers that run often during a split, such as the item-count callback. I want these unexplained attributes gone, so the code reads as ordinary C#. Splitting, progress reporting and startup behaviour must stay exactly as they are.

Right now the SplitByYear class puts MethodImpl(MethodImplOptions.NoInlining) on almost every member. That covers the constructor, incrementItemCountByYear, SplitByYear_hideProgressBarEvent, updateLabels, updateProgressBarValue, SplitYear, getFolderCount, splitBySelYearOldFormatExec, splitBySelYearOldFormat, addFolders, findFolderThreadPool and copyMail. The program's Main method has the same attribute, sitting next to STAThread. Both files import System.Runtime.CompilerServices only for this attribute. None of the methods has a comment saying why inlining must be blocked. The attribute is applied uniformly, which points to a blanket habit rather than a choice made for each method.

NoInlining only matters when something depends on a method staying as its own stack frame. Examples are reflection that walks the stack, Assembly.GetCallingAssembly, or diagnostics that record the calling method's name. In this class the methods do UI updates through SplitStatusControl and Application.DoEvents, and they work with the Redemption RDO API on PST stores and folders. Nothing in the method signatures I am touching suggests frame-sensitive logic. So the attribute probably does nothing useful here and can only get in the way of the JIT. That is most noticeable for tiny wrappers like incrementItemCountByYear, which the itemCountByYearEvent delegate calls repeatedly.

I could keep the attribute on a few methods on a "just in case" basis, for example the public entry points. That would leave the same puzzle for the next reader and still give no stated reason. Removing it everywhere is cleaner. If some method truly needs a stable frame, the attribute should come back on that one method with a comment explaining why.

Edge cases need a short look. STAThread on Main must stay, because Windows Forms and the COM-based Redemption objects depend on the single-threaded apartment. Only the inlining attribute next to it goes. Large methods such as SplitYear or splitBySelYearOldFormatExec would almost never be inlined anyway, so for them the change is purely about tidiness. Event handlers and delegate targets are invoked through delegates, so their call sites gain nothing either way. Methods like SplitByYear_hideProgressBarEvent, updateLabels and updateProgressBarValue wrap their bodies in try blocks, and that also makes inlining unlikely. The System.Diagnostics import stays. The other usings stay too, because Debug/Trace, DataTable, file IO and Forms are still used.

Once the attributes are removed, System.Runtime.CompilerServices becomes an unused using in both files, so I drop it there as well. Before finishing, I still need to grep the rest of the project. I want to find other files carrying the same attribute, and any code using StackTrace, StackFrame, MethodBase.GetCurrentMethod or GetCallingAssembly that might rely on these frames existing. If such code exists, it needs a closer look before those particular attributes are removed.

There is no behavioural contract to test beyond "nothing changes". A regression check should run a split over a sample PST across a small year range. It should confirm that the per-year PST files are created, that item counts reported through UpdateItemCntByDate match, that the progress bar hides at the end, and that the folder structure copied by addFolders matches the source. A Release build is the meaningful one, because that is where JIT inlining actually applies. Starting the application should also show that Main still runs in STA mode.